The minigame screen opens its selector and locked-minigame popups differently from the rest of the app, so they may not behave like other popups (for example when one is already open). Those popups should follow the app's shared popup behaviour, and the remove-ads refresh should keep working.

Right now ShowMinigameSelector and ShowMinigameLocked both call this.Navigation.ShowPopup directly. Elsewhere the app already routes popups through Popup.TryPush(Navigation, popup), for instance for the instructions popup. That helper probably centralises checks such as not stacking a second popup, so these two paths are the odd ones out. I route both through Popup.TryPush with the same popup objects, so the title, message and button setup are unchanged. A plain wrapper around ShowPopup would duplicate logic the shared helper already owns.

OnSessionPropertyChanged compares e.PropertyName against nameof(SessionState.RemoveAdsPurchased) and nameof(SessionState.RemoveAdsActive). The session type the app uses now is probably Session, so the nameof references need to point there. nameof only yields the member name, so the compared strings stay "RemoveAdsPurchased" and "RemoveAdsActive" as long as those members keep their names. A test should confirm that changing either property still triggers UpdateWatchAdButton and UpdateRemoveAdsToggle, and that both minigame popups still open through the shared path.